The UI tests pick five move buttons in two separate ways: one helper looks for five moves that can be walked, while the test for moves that lead off the board or into a wall has its own loop that deals new hands. The test for an unreachable server also chooses its moves inside the throws assertion, after the address already points to a dead port. If no five moves fit and a new game is dealt there, that deal could be what throws, so the test may pass for the wrong reason. Both kinds of pick should be found the same way, and only the clicking of moves should be under the throw expectation.

Right now `ValidPicks` fills five slots through `FindPicks(picks, 0, true)` and calls `ClickStart` for a new game until that succeeds. `FiveMovesThatCannotBeWalkedAreCheckedAgainOnAnotherClick` repeats the same idea in its own do-while with `FindPicks(..., false)`. I want one helper that takes the wanted kind as a bool, `Picks(bool valid)`, and passes it on to `FindPicks`. The invalid test then calls `ClickStart` once and uses `Picks(false)`. The behaviour stays the same, because the helper's while loop deals new games only when the first hand fails, just as the do-while did after its first deal. I am choosing a parameter over a second near-copy named for invalid picks, because the only difference between them is that flag.

The real defect is in the test that expects a `WebException`. It sets `box.Text` to `"localhost:" + SparePort()` and then evaluates `ValidPicks()` inside the lambda passed to `Assert.Throws`. If the current hand has no five playable moves, `ClickStart` runs while the address points at a port where nothing listens. Depending on what a new game does, probably a request of its own, the exception could come from the deal and not from sending the moves. I compute the picks before changing the address, so the throw can only come from `ClickPicks`.

The other callers just switch to `Picks(true)`: the two-round test and `NavigatorSendsFiveMovesToTheTarget`. The doc comment needs to describe both modes and the replacement of a hand that has no such five. What the tests should pin down remains the same: a valid five is accepted, an unwalkable five is checked again on another click, and an unreachable target fails only when the moves are sent.